The asset manual event page takes its screen title and its Create permission from the whole Asset Management area, not from the asset log screen itself. Per-screen permission settings therefore cannot govern this page. The title and the Create permission should come from the asset log's own entry, so access can be granted or denied per screen.

Right now the page constructor calls SetScreenTitle with (int)FinancialManagementScreenId.AssetManagement. GetPermission sets AllowCreate from (int)TaskId.AssetManagement with PermissionType.Create. Both IDs point at the module-level entry, so every screen using them shares one title source and one create right. Other pages in this refactor are moving to nested, screen-specific members: AssetManagement.AssetCheck, Wellness.ProgramMaster, Common.EntityColorMaster. These IDs are probably being split into per-screen values. The fitting screen here is AssetManagement.AssetLog, so I'm pointing both the title lookup and the Create permission check at it. I'm not adding a new lookup mechanism; I'm matching how the other pages do it.

The sibling AssetManualEvent page also passes the screen ID to CreateAuditActivityLog, and it needs the same update there. I still need to check whether this file passes that ID anywhere else, such as an audit call, and move any such use over too. A test should show that AllowCreate follows the AssetLog task permission, not the module-level one, and that the title resolves to the asset log screen.